If the base computer loses power while the camera is still moving toward the screen, the computer ends up in a broken state. The shutdown exits, but the interrupted approach then finishes and reopens the interface on an unpowered computer. After a power loss, the player should be back in normal control with the cursor locked and the camera restored.

Right now the open path starts the Enter coroutine without keeping a handle to it. That coroutine moves the camera toward the screen and, once it gets there, opens the interface. ShutDown sets powered to false, locks input, and if the computer is active it yields on Exit. Nothing stops Enter. If power drops partway through the approach, Exit restores the camera and unlocks the player, and then Enter carries on and opens the canvas afterward. I will store the Coroutine returned by StartCoroutine(Enter()) in a field and stop it in ShutDown before yielding on Exit. Exit already restores the camera, so cancelling the one coroutine seems enough. Probably that is simpler than making Enter check powered on every frame.

One thing still needs a look: whether active can be true while entering is null. That would not follow from Enter having finished, since nothing clears the field once it is set, and StopCoroutine(null) would be a problem only if the field had never been set. For a test, I will power on, press E, run a short time so the computer is busy but not yet open, and then call ShutDown. On every frame until the computer is no longer busy, the test should assert that the canvas and IsOpen stay false. At the end it should assert that the cursor is locked and the camera is back at its original local position.